The view code-behind uses vague template factories. In the discussions page, a method called LoadDataTemplate returns a plain object that the constructor has to cast to DataTemplate. The aim is clear, properly typed template factory names, so each page's wiring says what each list shows.

The DiscussionsPage constructor sets MessagesList.ItemTemplate by casting the result of LoadDataTemplate(). That method is declared to return object, but it builds a DataTemplate for a message row: a name label, and a date label in an Auto-width column. Because of the generic name and the object return type, a reader cannot tell what the template is for, and the cast hides any type mistake until runtime. I am renaming the method to CreateMessageTemplate and giving it a DataTemplate return type, which lets me drop the cast. Inside the factory, I am also giving the locals descriptive names and using Device.GetNamedSize in place of the FontSizeConverter parsing.

The other pages need the same cleanup. Names like ck, ct, ba and dc.df, and other LoadDataTemplate calls, become descriptive template names. Behaviour should not change: the same row layout, binding format and resource keys. A test should check that MessagesList.ItemTemplate is a DataTemplate whose created grid still shows the PersonName text with its trailing colon.